Opening a plain button panel (for example 1-52, type 252) from the device list brings up no window at all, so its keys cannot be configured. The hotel AC panels and the four-inch panels each have their own window, but the ordinary button panels have none. We want such a panel to open a window with one entry per key, read from the device when it opens. There the user can change each key's mode, remark and targets and have them written to the device. Whatever is set should come back unchanged when the panel is opened again.

Today OpenRightFormAccordingItsDeviceType works through a chain of partial cases: OpenIRACCForm, OpenNewBusRCUForm, OpenFourInchPanelForm and so on. Each case leaves frm null unless it recognises the device type. None of them takes the button panel types in NormalPanelDeviceTypeList, so for a button panel frm stays null and nothing is shown. The pieces for editing keys already exist. The Panel model has ReadButtonModeFrmDeviceToBuf and readButtonRemark, and UserKeyControl edits one RENVETOButton's mode, remark and targets. What is missing is a form that hosts them and a dispatcher case that builds it.

I'll add one more partial case at the end of the chain, after the four-inch panel case. The hotel AC panels are already taken earlier, so the new case only gets what is left. It fetches or creates the Panel in CsConst.myPanels by DIndex, fills in the name, type and IP, and opens a keys form. That form reads the modes, then the remark of each key up to GetMaxValueFromPublicModeGroup, and stacks one UserKeyControl per key. The controls are docked to the top, where the last one added shows first, so I add the keys in descending ID order. The form reads once on Shown and again on its Read button, and writes "Read done" or "Read failed" in a status label.

Reading targets needs a fix elsewhere. Callers drain CsConst.TargetsBuf in their own workers until CsConst.isStopDealReadTargets is set, and the progress form's worker_RunWorkerCompleted probably never sets it. The key control could then wait on its target read forever. I'll set the flag when the job ends, whether it was cancelled or not.

The tests should pin down round trips through a closed and reopened form, not just the state of the controls. A helper sets MyEditMode to 1, registers a single online device 1-52 of type 252, and empties myPanels. It opens the form through the dispatcher, asserts the form type, shows it and pumps events, then checks that the status ends with "Read done". For the mode, I move key 2's combo two steps on, with wrap-around, and close the form. After reopening, both the model's Mode and the combo text must match; the expected mode comes from ButtonMode.ConvertorKeyModesToPublicModeGroup. For the remark, I type into key 1 and pump for 3000 ms before closing, since the remark is probably written after a delay and not on every keystroke. After reopening, the model and the text box must both hold "Entrance".

The target test is the fussiest. The grid shows control types by name, so the test loads ButtonControlType from the database the way the program does at startup, and restores the previous list in a finally block. On key 3 it selects mode index 1 and clicks the target button. It then waits while isReadTarget is true, capped at 10 seconds so that a hang fails instead of blocking. Next it replaces the grid with one known row and captures its bytes through GetReadyCMDDataFromDataGrid. It saves by calling btnSave_Click directly, clears the grid and clicks btnSure to read back. After waiting again, it asserts that there is exactly one row, that column 2 is "10", and that the bytes equal the captured ones.

A few edge cases matter. The test also checks that exactly three key controls appear for type 252. If PanelKey is null, the form simply shows no keys. A failed mode read stops the remark loop, and the status then reports the failure rather than a partial "done".